Weapon data loading breaks on machines whose system locale uses a comma as the decimal separator. Float columns such as equip time, cooldown, angles, speed, range and damage are parsed according to the current culture. As a result, values like "0.5" either fail to parse or come out wrong. The table should load the same way on every machine, whatever its regional settings.

The loader splits each line into `vals` and reads the fields in order. For `mEquipTime`, `mCooldown`, `mStartAngle`, `mEndAngle`, `mSpeed`, `mRange` and `mDamage` it calls `float.Parse` with no format provider, so the thread's current culture decides the decimal mark. Under a culture like de-DE, a value written with a point fails to parse or gives the wrong number. The tables are authored with points, so the parse should not depend on the player's locale. The same problem sits in the other data loaders (character, hero, talent, chest, vehicle and so on), and I'm fixing them in the same way at the same time.

I'm passing `CultureInfo.InvariantCulture` at each float call site. Setting the thread culture globally would also change UI formatting and other code I don't want to touch. The integer parses (`ushort.Parse` for subtype, `uint.Parse` for the default skin) have no decimal mark, so I'm leaving them as they are. A test should set the current culture to one that uses a comma, load a row with fractional values such as "1.5", and check that the floats come out exactly.